On the cash top-up screen, money is not reliably credited once per note. A single banknote can be credited more than once while the acceptor is still stacking it. The screen also freezes between polls. After the customer presses "Quay lại", polling can carry on in the background and act on a screen they have already left.

Opening the screen with no logged-in user, or going from it to the QR top-up, can crash instead of simply closing. Each note should be credited exactly once, the screen should stay responsive, leaving should end polling, and these paths should close the dialog cleanly.

The screen polls the eBox through a BackgroundWorker. bw_DoWork runs Boxcommand and stores err. bw_RunWorkerCompleted reads the status flags, credits a note when _propertyTCD[3] is 1 and err is 0, then calls Thread.Sleep(int_Slepp_Tien) and restarts the worker while _StopRun is true. That handler runs on the UI thread, so every wait freezes the form: 500 ms normally, and longer when the pause is raised. The credit keys off flag 3, "Stacking", which can stay set across several polls for the same note, and each of those polls credits again. Flag 4, "Note stacked", is reported once per note, so crediting on it gives one credit per banknote.

I move the sleep to the start of bw_DoWork so the wait happens on the worker thread, and the completed handler only restarts the worker. The other option, a timer, would change the loop structure for no gain. btn_Back_Click currently only calls Dispose and leaves _StopRun true. A poll in flight would then complete and start another on a disposed form. I clear _StopRun in the back handler. The completed handler also returns at once when _StopRun is false, so that last poll's result is dropped and no new one starts.

Load has a branch that hides the form, shows frm_NapQR and then calls this.Dispose(). The title setup, probably Set_Titel, also disposes when et_UserLogin is null. Disposing inside Load breaks the ShowDialog that is displaying the form. Setting DialogResult to Cancel ends the dialog properly instead. Because that no longer stops Load, Load must return straight after the title setup when there is no user, before load_data_2_tble_MenhGia and the eBox code run. The serial layer also needs to discard stale input before each poll, or a leftover reply could be read as a stacked note one poll late.

A test against the acceptor simulator should check three things. First, a note that reports "Stacking" across several polls and then "Note stacked" adds its value exactly once. Second, after the back handler no further credit is recorded. Third, opening the form with no logged-in user returns Cancel without throwing.